The button-page workflows in the main window have no automated coverage beyond basic naming. Several of them matter to users and could break without anyone noticing. Saving over the current page should keep the previous file as a backup. Opening a damaged page file must not wipe out the page already on screen. Starting a new page should clear buttons and tab names and save it under the name given. Renaming a tab from its right-click menu should stick in the saved page. Picking a search result should highlight that button and bring its tab forward. I want tests that hold each of these behaviours in place.

The test class already builds the main window with UpWindow, runs menu handlers by name through Run, and answers modal dialogs with Answered. Answered takes one callback that it applies to each dialog and returns the names of the dialogs that appeared. The existing test only checks that a chosen name ends up in ui.Text. The riskier page operations (save, open, new, tab rename, search) go through those same click handlers, and I want each one pinned from the user's side, not by calling internals.

Most of these tests need a page that already exists on disk under a known name. So I'll add a small helper that performs Save As with a random name and returns the resulting path. A second helper resolves the ButtonPages folder under MediaDir, and a third selects a row by file name in the page picker's dgvFileList and presses OK_Button. The names come from a Guid fragment because the media folder is shared between tests and leftovers from other runs must not collide. I normalise backslashes to forward slashes in every comparison, because the settings and Path.Combine may not agree on separators.

For the backup check I don't want to fix the exact backup naming scheme. I look for files with the same base name and any extension other than .btn, require exactly one, and compare its contents to the file as it was before the save. The save should also raise no dialogs at all, so the list from Answered must be empty. For the corrupt-open case I write a truncated XML fragment and open it through the picker. Afterwards the page object must be the same instance as before, its edited description must survive, and LastUsedBtnPage in glob_ProgramSettings must still point at the good file. A failed open must not quietly switch the remembered page.

The new-page test answers the confirmation diaMsgBox with OK and types a name into the next prompt. The confirmation must come first. Button descriptions must be reset to empty, the tab caption must return to its default ("Page3" for rbtnTab3), and the new file must exist. The tab rename is awkward. The handler probably reads the context menu's SourceControl to decide which tab to rename, and that is only set when the menu is really opened over a control. I'll send the tab a WM_CONTEXTMENU message (&H7B) through its WndProc with lParam -1, as a keyboard-invoked menu would. Then I assert that SourceControl is that tab before invoking RenameToolStripMenuItem_Click, and close the strip afterwards so it does not leak into later tests.

For search I give button 30 an image source whose file name is "findme.png" and search for "FINDME". That checks the match ignores case. I take the first result row and then find the ucMediaBtn whose Tag is 30. Its Gbox should report Highlighted_SearchResult. The tab radio matching its parent panel should be checked. I derive the tab number from the parent's name after its first five characters, which assumes panels are named like "Panel" followed by a digit. That is probably right but still needs a look.

No production change is planned here. If any of these tests fails, the corresponding handler in the main window needs fixing rather than loosening the test. The cases most likely to expose real gaps are the backup on save, the open failure leaving state untouched, and the tab rename being written into the saved page.